In the import flow, the overwrite prompt keeps its caption and question text in locals named `str` and `text`. The names say nothing about their role, so the call to MessageBox.Show is hard to check for argument order. Give them descriptive names and leave the behaviour unchanged.

When an import finds a match, the code loads two localized strings from GobalData.allcatalog, "Choose" and "Yes to overwrite, No to continue.", into `str` and `text`. It passes them to MessageBox.Show with YesNo buttons and the Exclamation icon. Yes sets needDelete; No takes the else branch. Show takes the message first and the caption second. With these generic names, a reader can't easily confirm that "Choose" is the caption and not the body. The same kind of cleanup is happening elsewhere: `text`/`text2` become `executablePath`/`appPathFile`, and `obj` becomes `child`.

I'll rename them to `caption` and `question` and keep the argument order, the catalog keys, the buttons, the icon and the needDelete handling exactly as they are. These locals are only used inside this block, so nothing else needs to change. No new behaviour needs a test. A check that the dialog still shows the same title and prompt, and that Yes still sets needDelete, is enough.